The UTF-8 to UCS-2 conversion in WordObject has redundant explicit casts when it stores an intermediate char into the ushort output buffer. They add noise and are probably flagged by analyzers. Remove them without changing what the conversion produces.

In the two-byte and three-byte branches, the code builds partial code units as char values (c, c2, c3) from the lead and continuation bytes. It writes each one through *(ushort*)(pUcs2 + num) with an explicit (ushort) cast. A char converts implicitly and losslessly to ushort, so those casts do nothing and only clutter already dense pointer code. I will drop the cast wherever the right-hand side is a plain char variable.

The final store in each branch has to keep its cast. There the expression ORs a masked byte with a char, which promotes to int, and an int needs an explicit narrowing to ushort. I am only removing casts, so the bytes written and the num and num2 advancement stay the same. A test should feed two-byte and three-byte UTF-8 sequences, with bCountOnly both zero and non-zero, and check that the UCS-2 output and the counts match what the code produces today.